The SharePoint task tests carry their own private copy of the form-driving code: the handler table, the kept message texts, the captured failure, the run-and-rethrow wrapper, button and toolbar clicking, and a recursive folder copy. The file-system task tests, the export tests and the browsing tests each keep near-identical copies, and those copies have already drifted apart in small ways. The SharePoint task tests should use one shared version of this scaffolding instead of their own, and every existing test should behave exactly as it does today.

Today the test class keeps three fields for driving forms. The `handlers` dictionary maps a form's type name to what the test does with it, `messages` collects the text of each message box, and `failure` holds the first exception raised inside a handler. `Work` runs an action under a `FormDriver` whose callback is `Handle`, then rethrows `failure` with its full `ToString()`. `Handle` answers a `MessageBoxForm` with its Yes button, or its first button if there is no Yes, and records the text it reads from the private `msgbox_text` field. Other forms go to a registered handler if there is one. Anything else is closed, except `SPProcessStatusDialog`. The class also has `Find`, a `Click` that selects the button before clicking it, a `ClickTool` that matches on `Tag` or, failing that, `Text`, and a private recursive `CopyFolder`.

The trouble is duplication, and it has already let behaviour drift. The file-system task tests have their own copy, and it differs. Its `Work` reports only `failure.Message`. Its `Click` calls `PerformClick` without giving the button focus first. Its `ClickTool` compares only `CStr(b.Tag)`. A fix made in one copy does not reach the other. `CopyFolder` is copied into four test classes.

I plan to move the form-working part into a `MustInherit` base class next to `FormDriver`, called `FormScript`, and make this class inherit it. The fields become protected, `Work` becomes protected, and `Handle` and `failure` stay private to the base. `Find`, `Click` and `ClickTool` become protected shared. The folder copy goes into a public module, `TestFiles`, because the export and browsing tests need it too and they have no reason to inherit form-driving state. I prefer a base class over a helper object that each test constructs. The test bodies already write `handlers(...) = ...`, `messages` and `Work(...)` as bare names, so inheriting keeps every call site as it is. This class inherits nothing yet, so it is free to take a base class, and `Implements IDisposable` can stay after `Inherits`.

The shared code has to be this class's version, not the file-system one. The rethrow keeps the full `ToString()`. `Click` still selects the button first, because some dialogs probably react to focus changes before the click. `ClickTool` still falls back to `Text` when `Tag` is `Nothing`. With those choices nothing changes for these tests. The file-system tests pick up the stricter behaviour, which they probably tolerate, but that still needs a run to confirm.

The local `Check` helper stays here, since only this class checks radio buttons and checkboxes. It calls `Find`, which it now reaches as an inherited protected shared member. That works from a private shared method in a derived class. `Rows` stays as well. The calls to `CopyFolder` in the constructor should resolve to the module without qualification, provided the module is in the same namespace, which needs a look. The shared file needs `Imports System.IO` for `Directory` and `Path`. Some imports here, such as `System.Reflection`, may no longer be used, but leaving them does no harm.

No new test is needed. The existing SharePoint task tests are the check. They should pass exactly as before, message texts should still be collected in order, and a handler that throws should still fail the test with the "While driving a form:" wrapper around the original exception. I should also run the file-system, export and browsing tests, because they now depend on the same shared code.